Deleting a plan does not clean up its phone and image records correctly. The phone and image delete records queued for the plan carry no plan identifier (src1), so the plan's pending phones cannot be told apart from other plans'. Deleting a plan should drop only its own pending phones and images and leave other plans' phones alone. Separately, deleting a batch of phones leaves the phone table's primary key changed afterwards, which can break later lookups.

When a plan is deleted and the product is not "agsmb", the code queues a sublink, a phone and an image delete record. The comment even says the phone and image records carry no src1. A new PhoneInfo and ImageInfo go into delPhoneAList/delPhoneMList and delImageAList/delImageMList with Src1 unset. Any later delete matched on plan id therefore has nothing to match. The plan's pending phones in the add table probably survive, or the wrong rows are hit. The fix is to set Src1 from the plan's src1 on both objects and update the comment to match. I am leaving the sublink as it is.

DeletePhoneList sets phoneT.PrimaryKey to (src1, src2, phonenum) so it can look rows up by plan, group and number. It never puts the old key back, so every later Find on that table uses the wrong key. I will save the current key before replacing it and restore it in a finally block. That way the key comes back even if the loop or TransactDeletePhone throws. Restoring the key is less invasive than searching with Select, and it keeps the keyed lookups the loop already relies on. The summary comment needs the same correction. It is worth checking that phoneT and the phoneTable the key columns come from are the same table.

A test should insert one plan and two pending added phones under different src1 values, one belonging to that plan. It then deletes the plan and asserts that only the other plan's phone is left in the add table.